On the member form, typing a transfer wish with a school number that does not exist gives no warning: none of the four wish boxes says "Cette école n'existe pas", and the bad wish can be saved. Also, leaving the membership contribution box empty on someone who is not a member raises the contribution error, and that blocks a normal transfer entry. Each unknown school should be flagged in all four wish slots. An empty contribution should only be checked when the person has a membership record, and a contribution that is present should still be checked for format.

The four validation handlers for the wish schools (txtidEtab1, txtIdEtab2, txtIdEtab3, txtIdEtab4) decide that a school is unknown by testing whether BindingSourceMouvementEtabN.Position equals -1 while the text box is not empty. Position shows where the current item is. It is a side effect of the list, not a direct measure of whether the lookup found anything. In practice the warning does not appear for a number with no match, so Position is probably not reaching -1 in that state. The question the code really asks is whether the binding source holds any rows. Count == 0 asks exactly that, so I am switching all four handlers to it. I am keeping the non-empty-text condition so that a cleared box still counts as "no wish" and not as an error. I am not reworking the handlers beyond that. The else branches that fill the school name stay as they are.

The contribution handler has a separate ordering problem. It calls decimal.Parse on txtCotise.Text right after the bLoaded check, before it checks anything else, and it does so even when myPers.syndicalisation is null. An empty string makes the parse throw, and the catch flags "Il faut indiquer une cotisation". So the later string.IsNullOrEmpty test can never be reached with an empty value. Worse, a person with no membership at all gets an error just by leaving the box. The parse is only meant to guard the format of a value that exists.

I see two ways to fix it: wrap the parse in its own emptiness check, or move it into the branch that already knows a membership exists and the text is not empty. I prefer the second. It keeps a single path: no membership means no contribution check, an empty value means the mandatory-field error, and non-empty text is parsed, with the catch still reporting bad input. The comment moves with the parse and drops the sentence about empty input, which is no longer true. The rule for payment codes P, E, C or M that follows stays where it is.

Edge cases. For a member, an empty box should still set the "obligatoire" error, now from the explicit branch and not from an exception. Text with only spaces is not empty, so it is still parsed, and if the parse throws the catch flags it. For a non-member, leaving the box should produce no error at all.

Tests should pin down both behaviours. For a non-member's transfer wish, the test leaves txtCotise, saves, and asserts that no error message appeared and that the wish row is written with its school, post, service, nomination type and entry date. For unknown schools, the test types a number that does not exist into all four wish boxes and expects exactly four "Cette école n'existe pas" messages, and after saving it expects no mouvement row for that person.